The thing-creator renderer's local variable names say the opposite of what they hold. The dictionary that feeds the user control markup (.ascx) template is called codeBehindMembers. The dictionary that feeds the code-behind (.ascx.cs) template is called asxMembers, which is both misspelled and the wrong way round. A single variable named for the code-behind file also holds the .ascx path first. Anyone reading or changing what each template receives can easily edit the wrong one. The names should match their contents, and the generated files must not change at all.

Right now the method builds two dictionaries and writes two files. The first dictionary carries CodeFileName, PathToControl, ActionName, RootThing, BusinessObjectsNamespace, RelatedThingsScreens and Readonly. It goes into ProcessTemplate with Templates.ThingCreatorUserControlScript and an AspNetPrettyPrinter, so it is the markup for the .ascx. Its name, though, is codeBehindMembers. The second dictionary carries Domain, PathToControl, BusinessObjectsNamespace, RootThing, Readonly and RelatedThingsScreens. It feeds Templates.ThingCreatorUserControlCode with a CSharpPrettyPrinter, so it is the code-behind, and it is named asxMembers. The names are swapped, and one of them is misspelled on top of that. The string UserControlCodeBehindFileName is first set to path plus userControlName, the .ascx. It is then reassigned to path plus codeBehindFile. So for half its life the name describes something it does not hold.

Nothing is broken at runtime. The problem is that the names point anyone reading or changing this method the wrong way. A maintainer who wants to give the code-behind template a new value would reasonably add it to codeBehindMembers and find it turning up in the markup template instead. The existing comment that the .ascx template takes the code-behind file name "presumably for its CodeFile attribute" adds to the confusion. It sits directly above a dictionary called codeBehindMembers.

The fix is a rename and nothing more. The markup dictionary becomes ascxMembers and the code-behind dictionary takes over the name codeBehindMembers, which finally fits its contents. I also considered giving the path two separate variables, one for each file. But the method already reuses a single string and a single fileWrote flag for both writes. A neutral name like filePath describes both uses honestly without changing the flow. So I keep the reassignment and rename the variable to filePath rather than splitting it.

The edge to watch is that only the C# local names change. The dictionary keys such as "CodeFileName", "PathToControl" and "RelatedThingsScreens" are the contract with the templates, and they must stay exactly as they are. Each template must keep its own key set. I must not let the swap of names move any entry from one dictionary to the other. The template choice, the pretty printer, the RenderFileType.Xml.ToString() argument, CompileType.Content and the trailing true stay identical for both writes. How the path is formed stays the same too. I still need to check that nothing later in the method reads UserControlCodeBehindFileName or asxMembers, because any remaining reference would fail to compile once the names go.

For consistency I want to make the same correction in the overview renderer. It has a codeBehindMembers dictionary that actually feeds ThingOverviewUserControlScript, and it should become ascxMembers too. In the class that renders the page tag, the local assemblyInfo only holds the "AVF" tag prefix used in the String.Format output, so tagPrefix is the accurate name. Neither change should affect what is emitted. The other quirks the comments already note, such as the different path separators and the ignored write results, are separate issues and are not touched by this rename.

Since behaviour should not change at all, the useful test is a comparison. For a representative action, render with both the old and the renamed code and check that the .ascx, .ascx.cs and page-tag outputs match byte for byte. Part of that check should confirm that the markup template still receives CodeFileName and ActionName, and that the code-behind template still receives Domain. That would catch any entry that slipped into the wrong dictionary during the rename.